On the Text tab, a text file from the unit shows up with a tail of stray NUL characters after the real text. A file shorter than the crawl-logo marker fails to display at all. An empty file leaves the previous file's text in the box. Edits typed into the box should also be written back to the unit when the box loses focus. The box should show exactly the file's contents, since that is what gets edited and saved.

Today the text-file handler decodes the whole `data` buffer, using `data.Length - 2` for Unicode and `data.Length` for UTF-8, instead of the file's reported size `iFileSize`. The buffer is probably allocated larger than the file, like the CSV reader's `n + 1000`. So the decoded string ends in NULs, which the existing test hides with `TrimEnd('\0')`. I'll decode only `iFileSize` bytes, keeping the existing two-byte BOM skip. The CSV reader gets the same fix using `n`.

The marker check calls `sText.Substring(0, 19)`. Once the text is no longer padded, any non-empty file shorter than 19 characters makes that call throw. Earlier the padding masked this. `StartsWith` with `StringComparison.Ordinal` compares the same characters without the length hazard.

The box is only assigned when a file is found. I'll clear `textBox_Device_Text` first so an empty or missing file doesn't leave stale text.

A Unicode-mode file under two bytes would still give a negative count; that needs a look. Tests should assert the box text equals the file exactly, with no trimming. Another test should select a unit file, edit the box, fire Leave, and check the file on disk, with a Leave handler wired through the form.